The screen-flow states are named inconsistently across the menus. Some names are Catalan, such as escollirTatica, opcions_partit and eurocupgrupsBoard. Others are upper-case English, such as SELECT_TACTIC and GAME_DETAILS. Others are mixed, such as PreviewEurocup. This makes the navigation between team selection, options, tactic choice, match preview and the Eurocup boards hard to follow and easy to break. Every screen should use one clear, consistent English naming of these states, and the navigation behaviour should stay exactly the same.

In the tactic screen, moving forward maps the friendly tactic state to the friendly preview and the Eurocup tactic state to the Eurocup preview, then jumps to match_preview. Going back returns the friendly case to match_options. For the Eurocup it depends on the phase: phase 1 goes to group_board and any other phase goes to finals_games. Each of these uses a different old name, like escollirTatica, EurocupEscollirTatica, eurocupgrupsBoard and eurocupFinals_Games. Elsewhere the same logical states appear under yet other names. For example, GroupBoard sets SELECT_TACTIC before jumping to select_tactic, while this screen checks EurocupEscollirTatica. That kind of mismatch is exactly how a transition silently falls through.

I'm renaming every state to a single PascalCase English scheme: SelectTacticFriendlyMatch, FriendlyMatchOptions, FriendlyMatchPreview, EurocupSelectTactic, EurocupMatchPreview, EurocupGroupBoard and EurocupFinalsGames. I'm doing this rather than adding aliases, because aliases would keep the confusion alive. The rename has to land together in the enum and in every screen that reads or writes these states: MatchPreview, MatchOptions, SelectTeam, GroupBoard and the new competition start screen. A compile then catches any leftover old name. The remaining risk is two old names collapsing onto one new value, or a pair of screens disagreeing. A test should walk each forward and back transition, including both Eurocup phase branches, and check that the scene and the state match.